The string-to-byte helpers and the GameObject animation extensions in the shared Utils class read awkwardly. The conversion methods keep a throwaway local just to hand it on. The GameObject extensions BeginLoop, StopLoop and StopEnter call their receiver `behaviour`, which is misleading because it is a GameObject, not a MonoBehaviour. I want these tidied so the names match the types and the conversions are direct. Behaviour must stay exactly the same for every caller, since these helpers are used broadly across the UI code.

Today the string-to-sbyte conversion encodes the string as UTF-8 into a local `by` and passes it to ToSBytes. The string-to-byte ToBytes encodes into `by` and returns it. In the GameObject region, BeginLoop, StopLoop and StopEnter each take `this GameObject behaviour`. Each null-checks it, fetches NormalUIAnimHolder through GetComponent, returns if that is missing, and otherwise drives holder.AnimLoop with holder.LoopAnimName. The code works. The issue is readability: `behaviour` suggests a MonoBehaviour receiver, and the locals add nothing.

I'll inline the UTF-8 calls so each method returns the result directly. Empty-string handling stays unchanged: the existing early returns give a new empty sbyte or byte array. For the three extensions I'll rename the receiver to `obj` and update its uses in the null check and GetComponent call. I'm keeping them as GameObject extensions rather than moving them to Component or MonoBehaviour. That would change which call sites compile, and the goal is purely cosmetic.

Parameter names on `this` receivers can only be used by a caller through named arguments in static-call form, so I should search the project for any call that passes `behaviour:` by name before renaming. Otherwise nothing else needs to change. If there are tests, they should confirm that the empty-string path still returns zero-length arrays, that UTF-8 output is byte-for-byte the same for non-ASCII input, and that the extensions still return quietly on a null object or a missing holder.